The panel-layout store in the docking code is hard to read and risky to edit. It refers to its per-state layout objects through an unclear type name, sets their dock state through a field called `fbe`, and reaches the panel collection through chained `a()` calls, including `a().a()` for what seems to be a count. No one can tell at a glance what is being counted or serialized. I want this store, and the layout type it uses, to read in plain terms: a docked and a floating layout, each with a dock state and a panel collection. Behaviour and the saved layout format must stay exactly as they are.

Right now `PanelLayoutStore` keeps two `JNSBI` instances, one for docked panels and one for floating panels. Each is built with `Guid.Empty`, and its `fbe` field is set to `PanelDockState.Docked` or `PanelDockState.Floating`. The indexer returns the docked layout for `Docked` and the floating one for any other state. `LayoutStream` returns null when `a().a()` is zero on both layouts. A null assignment resets both layouts. `Deserialize` rebuilds empty layouts and fills `a()` from two keyed reader entries. `Serialize` writes each `a()` only when its `a().a()` is above zero. From how it is used, `a()` is the panel collection and `a().a()` is its count. Nothing in the names says so, and that is the real problem.

I plan to give the layout type a real name, `PanelLayoutInfo`, and its members the meanings they already carry. The field becomes `dockState`. The collection accessor becomes a `Panels` property, and the count becomes `Panels.Count`. The tab strip code is getting the same treatment at the same time, with `JNSBM`/`JNSBK` becoming `PanelButtonCollection`/`PanelButton`, so this store fits the same cleanup.

I considered a lighter option: leave `JNSBI` alone and add readable wrapper properties next to `a()` and `fbe`. That would leave two names for one thing and keep the opaque ones in use. Renaming the type and its members lets the compiler find every caller, which is the safer way to be sure nothing is missed. Every other use of `JNSBI`, `fbe` and the `a()` accessor elsewhere in the dock code probably needs the same update. I still need to check all of those, not just this file.

The main constraint is the saved format. The key strings passed to `bm.a(...)` must stay exactly as they are, because they name the entries in persisted layouts. Renaming the C# members does not change them. `DeserializeObject` and `AddValue` still receive the same collection object, now reached through `Panels`. The `Guid.Empty` constructor argument, the initial dock states, and the reset-to-empty behaviour in both the null-stream setter and `Deserialize` all stay the same. If the collection's serialization depends on its own type name, renaming that collection type could affect the stored data. That needs a look, although here only the outer layout type changes.

The comparisons must stay as they are. `LayoutStream` returns null only when both counts are zero. `Serialize` writes an entry only when its count is greater than zero, so an empty docked layout with a non-empty floating one still writes only the floating entry. The indexer must keep mapping every non-Docked state to the floating layout, including any hidden or auto-hide states the enum may have.

Tests should cover these cases. A layout with panels in both states should round-trip unchanged. Reading a layout written before this change should still work, which confirms the keys are untouched. `LayoutStream` should be null when both layouts are empty. Setting it to null should leave two empty layouts with the correct dock states. The indexer should return the floating layout for any state other than Docked. After deserializing a stream that has only one of the two entries, the other layout should be empty, not left over from before.